Module scanning breaks under Mono. When a module assembly contains a class the runtime cannot load, such as one with WPF fields, checking that class throws a TypeLoadException. The scan then writes the whole assembly off as "not a module assembly", and the good modules in it are lost.

The modules also need more from the manager. They need to find a loaded module by class or interface, and to look up or add a connection between two data pins. The players need recent-file lists that are kept across sessions. The settings dialog needs a custom title. Module code also needs the state names STOP and Ready.

Today the manager finds module types by filtering each assembly's types with an inline test: the type is a class, is not abstract, and SmartFrameModule is assignable from it. A ReflectionTypeLoadException from GetTypes is already handled by keeping the non-null types. The filter itself is not protected, though. Under Mono, a type with WPF fields can come back from GetTypes and then throw a TypeLoadException when it is inspected. That exception lands in the outer catch, which logs the file as "Not a module assembly" and drops every module in it. I am moving the test into a static IsCreatable(type, baseType) that also rejects null and returns false on a TypeLoadException. That way a single bad type costs only itself.

I make IsCreatable internal static on purpose. The module base class's default CreateSettings is being changed to scan its own assembly for a ModuleSettings class, and that scan hits the same Mono problem. It can reuse the helper rather than copy the try/catch. Because that scan keeps exc.Types, which may hold nulls, the null check in the helper matters.

For the players' recent files, I add a FileHistory property that loads AppHistorySettings lazily through AppHistorySettings.Load(ref fileHistory) the first time it is read. I want loading to happen on demand, not at construction, so a run that never opens a player never touches the history file. Saving goes in the shutdown path right after Modules.Clear() and before State becomes Quitting. It uses a null-conditional call, so a history that was never loaded is never written back empty. I still need to check that Load fills the field on a missing or corrupt file. If it can leave the field null, the getter would return null and try again on every read.

The connection helpers sit on Desktop, which is SettingsManager.Instance.AppSettings.ModuleManagerSettings. FindConnection matches on DataSourceID and DataSinkID and returns null when nothing matches. Connect builds a ModuleConnection from the two DataInterfaceInfo IDs and the connection type, then adds it to ModuleConnectionList. It does not join anything itself; SetConnections does that. Callers should use FindConnection first to avoid duplicates, because Connect does not check. FindLoadedModule uses IsInstanceOfType, so an interface works as well as a concrete class. ShowPropertyGridDialog(target) now forwards to an overload with a title. A null title keeps the old behaviour: the settings' Name first, then the generic "settings" string.

I add STOP and Ready to AppState as aliases of Stopped and Running. Aliases keep the underlying values the same, so comparisons and stored values do not change. The cost is that ToString on an aliased value may print either name, so any code that turns the state into text or parses it needs a look.

Tests should cover these points:
- An assembly that holds both a valid module and a type that throws TypeLoadException still yields the valid module.
- IsCreatable returns false for null, abstract types and unrelated types.
- FindConnection returns null before Connect is called and returns the same connection after.
- FindLoadedModule matches by interface.
- The history is saved on close only after it has been read.
- A null dialog title falls back to the settings' name.